Terminal view models on the schema do not follow language switches. When a terminal is added, its view model is never subscribed to localization changes, and when it is removed it is never unsubscribed. Texts it exposes can stay in the old language after the user changes it. Terminals should pick up language changes while they are on the schema and stop listening once they are deleted.

Adding a terminal wires the context's terminal events: DeleteTerminalEvent, NavButtonEnableChangedEvent and so on. It then puts the terminal into Sources or Receivers and refreshes connections. Removing it unhooks those events and drops it from the list. Localization is handled nowhere in either path, so a view model that exposes localized text never hears about a language switch. The add and remove methods are already the place where the context's lifetime on the schema is managed, which makes them the natural home for the localization hookup too. I cast the context to ILocalizationChangeEventSupport, call AttachLocalizationEvent on add and DetachLocalizationEvent on remove, and do nothing for contexts that don't support it.

Detaching matters as much as attaching. A global localization event would otherwise keep deleted view models alive and keep updating them. The call goes outside the events-null block, so it runs even when the context has no terminal events. A test should check that a terminal added to the schema reacts to a language change. After it is removed, it should no longer be attached.